In the firmware update failure path, the variables that hold the "status failed" localization keys are still named as if they held "initialize" keys. That misleads anyone reading or maintaining the failure handling. Rename them so they describe what they hold. The displayed behavior must not change. Naming elsewhere in the client should also say clearly whether a value is a localization key or already translated text.

In the failure branch, the code works out isDowngrade from the device's current firmware version and the target version. It then picks between the Downgrade and Upgrade "StatusFailed" keys, with a separate pair for mobile. The two locals are still called statusInitializeText and mobileStatusInitializeText, probably left over from copying the initialize branch. A reader could easily think the failure handler shows an initializing message. I will rename them to statusFailedText and mobileStatusFailedText. The ternaries, the key strings, the IsIndeterminate reset and the ViewModel.Status assignment stay exactly as they are, so the user sees the same text.

This is part of a wider naming pass. Parameters that take localization keys become messageKey, key and textKey. Variables that hold text already run through Translate or FormatException become errorText or jobImportErrorText instead of names ending in "Key" or called "exception". Nothing is added, and no key string changes. A test only needs to pin down that each of the four combinations of mobile/desktop and upgrade/downgrade still gets the same localized failure string.